When a lucky spin is started from its notification, the prize dialog's "watch ad" button should play that notification's ad placement. It appears to play the wrong one today, which probably skews per-placement ad reporting and revenue.

The AdRewardDialog copies Diamonds and Multiplier from its AdRewardDialogContext when it opens. The context also says whether the spin came from the notification (ShouldLaunchLuckySpin), but the dialog never copies that value to its own shouldLaunchLuckySpin. Whatever later picks the placement for the watch-ad video probably reads that field, so it sees the default value and chooses the regular placement. The fix is to copy the flag in the same place the other context values are read. I prefer that to having the button handler reach back into the context, because the dialog already works from its own fields, and the button handler and any other reader of the field then get the right value without further changes. I still need to check where the field is declared and how it maps to a placement.

A test should open the dialog in a level with a context of 10 diamonds, a multiplier of 6 and DiamondPackA, with ShouldLaunchLuckySpin set. It should click watchAdButton and assert that Ads.Shown is exactly placement 100, the notify placement. The existing test for a lucky spin with no video ready still covers the other path.